Firing a firearm from code is awkward today. Every call must spell out a spread even when no spread is wanted, and callers that have a target in hand cannot pass it along. I want Shoot calls that leave out the spread, and calls that pass a target, to work, with the shot still flying along the given direction.

Right now both Shoot overloads require a spread. The direction-only one forwards to the position-based one using muzzle.position. The position-based one returns early unless canShoot is true, and canShoot stays false after a shot until the next UpdateFirearm. My plan is to give spread a default of 0 on both virtual overloads. I also add a non-virtual overload that takes a Transform target and forwards to the three-argument version. The target is deliberately unused, and I say so in its summary so nobody expects homing. A forwarding overload is enough. Making target part of the virtual signature would force every subclass override to change for a value nothing reads.

I have to check overload resolution. A call like Shoot(dir) binds to the direction overload, and Shoot(pos, dir) binds to the position overload because a Vector3 cannot become a float, so there is no ambiguity. Subclasses that override these virtuals probably need to keep the same default, because a call through a base reference uses the base default. That still needs a look. Tests should check three things: Shoot(dir) behaves like Shoot(dir, 0), the target overload fires exactly like the three-argument call, and the canShoot gating still allows only one shot per update.